After the game is quit and started again, continuing a half-finished hourly challenge ("整点挑战") does not behave like a challenge. The game still thinks it is in level mode, so the board can come back wrong or show level-only controls such as the next-level button. This happens both through the main continue button and through the unfinished-games list. The unfinished list should also be reached through the real menu button, not through a test-only one. The task timer should report each tick's elapsed seconds and then end exactly once. Saved progress has to survive a real restart.

The play tests reach the unfinished-games panel through Button_Unfinished. The scene builder wires that button only so tests can use it, and the real main panel opens the list with btnContinue2. I am dropping that extra wiring, so the tests have to click btnContinue2 the way a player does. The existing continue test also never restarts. It leaves the game through the menu and clicks btnContinue in the same process, with GameMain still holding the challenge's state in memory. That hides the case players actually hit. When the process starts again, PlayerData reads udata.md and the game starts in level mode. The save is not recognised as a challenge until it is continued.

To cover that, the test helper needs a way to quit and load "main" again while keeping the saved data. TestGame.Restart does this by resetting the engine and loading from udata.md the same way a real start does, instead of wiping the file as Start does. With that in place, the test checks several things. Leaving through Button_Menu really hides the game canvas. After a restart, btnContinue brings back the same zhengdianMap with the entered 5 in its cell, and Button_Next is not shown, since that button probably only belongs to level play. After a second restart, the same save continued from the list's btn_continue must also show the 5 and no Button_Next. Testing both paths matters because they probably go through different code when they restore the mode.

A related fix elsewhere makes GameController compute the cell index as x * 9 + y instead of multiplying by mode. The 9 is probably the row width of the stored result. On a restored 4x4 challenge the old index pointed at the wrong cell. It is worth checking that other lookups of the current result use the same stride.

I also want the timer pinned down, since the challenge clock depends on it. HTimerTask.Instance.InTiming(1000, 0.25f, tick, end) should call tick with 0.25, 0.5, 0.75 and 1, in that order, and then call end once. The 1000 is probably milliseconds. The callbacks may run on another thread, so the test collects ticks in a ConcurrentQueue. It waits with SpinWait up to a 5000 ms limit rather than a fixed sleep, and then asserts the exact sequence and that end ran once.